In the presenter model's image resource wrapper, both places that copy an image resource first cast it to ICloneable before calling Clone(). Those casts are noise that obscures what the code does. Remove them without changing behaviour, in line with similar cleanups in the neighbouring presenter files.

The wrapper clones an image resource in two places. When copying to a target, it clones the ImageResource property so the copy carries the resolved URL. When saving, it clones an IMemoryImageResource so the caller's in-memory image stays untouched while PushToPNGFile writes the clone. Both use the form (x as ICloneable).Clone(). The rest of this cleanup drops casts to interfaces the static type already provides, such as INotifyPropertyChanged and ISessionContext, so I want to call Clone() directly on the declared types here too.

That only compiles if the static types of ImageResource and imageResource expose Clone() themselves. Probably their interface inherits ICloneable, but I still need to check. I also need to confirm that no separate public Clone exists next to an explicit ICloneable.Clone with different behaviour, or the call would quietly bind to another method. A null value throws in both forms, so that case does not change. Tests should pin down that the copy keeps the resolved URL and that saving a memory image leaves the caller's instance unchanged.